The printed list from the print view window is laid out badly. Every column gets the same share of the page width, so a short code column takes as much room as a long name column. Long values and headings are cut off, and short ones waste space. When there are many fields, each one gets a narrow slice and the text is clipped. Each column should be as wide as its content needs. When the whole list is wider than the page margins, it should shrink to fit so that every heading and value still prints in full.

Right now PrintDocument1_PrintPage splits e.MarginBounds.Width evenly by DT.Columns.Count. It lays out cells from the right edge with a fixed columnWidth. It draws with the form's Font using a right-to-left, NoWrap StringFormat. Any value wider than its slice is clipped, because nothing looks at how wide the text actually is. That is the cause: the layout never measures anything.

My plan is to measure each column before drawing. For each column I take the widest of its ColumnName and every row's value, measured with e.Graphics.MeasureString in the current Font. I add a small gap so neighbouring columns don't touch. Then I build a running array of edges where column c spans edge(c) to edge(c+1), counted from the right margin. If the total is wider than the margins, I scale everything by MarginBounds.Width divided by that total and print in a Font that much smaller. The scale is capped at 1, so a narrow list is never enlarged. Line height has to come from the scaled font, or rows would keep the old spacing.

I considered letting text wrap inside fixed-width columns, or letting columns spill onto another page. Wrapping makes row heights vary, which breaks the simple page-break check on y + lineHeight against MarginBounds.Bottom. Shrinking keeps one line per row and the existing PrintRow paging unchanged. The measuring pass walks every row on every page, which costs time but is simple. It also means every page uses the same column layout. There are some edge cases. An empty table still measures the headings. A column count of zero would divide by zero, but the old code had that problem too. The cell lambda reads y when it is called, so that behaviour stays. A test should print-preview a list and confirm that every row is still printed.